The global report function find is currently declared as returning a string, but it yields a numeric position. Report designers and formula consumers that rely on the declared type therefore treat find's result as text. This blocks numeric formatting and arithmetic, and it misleads the formula editor. Find should be described as returning a number, while keeping its three-parameter signature and its help topic.

In the global functions category, find is registered through AddStringVariableDescription, like mid, left and right. That helper probably fixes the declared value type to string. The result of find, though, is a position and not text, so the declaration disagrees with what the function means. To declare the type explicitly, I switch to the general AddVariableDescription overload. That overload takes a ReportValue.ValueType, a default value and a format, the same way the lock status variable in the injection category is registered. I pass ReportValue.ValueType.Double, the same "\"\"" default and Constants.GeneralFormat used there, and keep CreateAutoParameterDescription(3, 3, typeof(FindParameters)) and the help topic unchanged. I rule out adding a numeric variant of the string helper, because one call site does not justify a new helper.

The declaration alone does not decide what the evaluator produces. I still need to check that the code computing find returns a double value rather than a string, and that the "not found" result fits a numeric type. A test should pin down that the registered description of find reports Double, and that evaluating find yields a numeric value that formats through the general format.